When searching people or cards and a company name is filled in together with other user criteria, the company filter wipes out those other user conditions. Only the company filter applies. All entered user criteria should combine, so searches return the narrowed set the operator asked for.

In three places the code builds WhereUserString piece by piece from the search fields. The company check comes last, and it assigns " and Company like '%...%'" with a plain = instead of appending. Any condition built earlier in WhereUserString, probably name, job or similar user fields, is silently discarded whenever Company is non-empty. The same slip appears in the general find path and in the download path that then adds the blacklist and CardID conditions to WhereCardString.

The fix is to append with += in all three spots, the same way WhereCardString is appended to nearby. This keeps the leading " and " convention intact. I should check that WhereUserString starts empty before each builder so repeated calls don't stack clauses. A test should search with both a name and a company and confirm both conditions limit the result. It should also confirm that a company-only search still works.